Text strings in the add-in are split across several resource classes: StringResources in BrivaRel.GarvaNor.Resources, AddinResources, CommonTextStrings and BrivaRel.Resources.Resources. That makes strings hard to find and maintain. They should all be read from the project's single Properties.Resources, with user-facing text unchanged.

This file builds the "Please contact …" line from StringResources.ContactEmail and keeps a using for BrivaRel.GarvaNor.Resources only for that one reference. The work is part of a wider consolidation. Other files are moving off AddinResources, CommonTextStrings and BrivaRel.Resources.Resources in the same way. So here I read ContactEmail from Properties.Resources and drop the now-unneeded using.

Some sibling files add a using for BrivaRel.Properties and refer to plain Resources. Here I write the qualified Properties.Resources instead. The BrivaRel.GarvaNor namespace is still imported, so a bare Resources could collide or be ambiguous. The explicit form avoids that.

ContactEmail must exist in the Properties resource file with the same value, or the message text changes. That needs a check, along with any other remaining references to the old GarvaNor resources class. A test should assert the uniqueness-check error text still contains the expected contact address.